The status, line-type and invoice-type enums for all slip kinds now use one shared vocabulary, so the same concept has the same name everywhere. The outbound goods slip service still uses the old member names. It needs to use the new ones, with the same behaviour as today:
- which lines are dropped before posting,
- which status a slip gets after warehouse or waybill posting,
- which invoice types block a reversal,
- which status a reversed slip returns to.

The mapping from old names to new must be exact. A wrong pick would silently change posting or reversal behaviour.

The outbound goods slip service (MalCikisFisi) refers to enum members by their old names. The line filter before posting treats a line of type Stok with Miktar of zero as removable. It sets onceSatirSilindi and skips the next top-level AciklamaB line. When a slip is posted as a warehouse slip, it sets Durum to Islendi. When it is posted as a waybill, it sets Durum to Logo and records FaturaTuru as EFatura, EArsiv or Yok. The reversal path deletes the ERP record only when Durum is Logo. It refuses to reverse EFatura and EArsiv slips, then returns the slip to Kaydedildi. Two split loops further down act only on Stok lines.

The enums have probably moved to one naming scheme across slip types. The sibling services for purchase returns, sales returns and goods receipt are being moved onto the same names. In every one of them the material line becomes Malzeme, the follow-on line becomes Indirim and the waybill-posted state becomes IrsaliyeIslendi; in the two return services the reset state becomes Beklemede, and in the purchase-return service e-archive becomes EArsivFatura. Until this service follows suit, it refers to members that are probably gone. The real risk is picking the wrong new member, which would compile but change behaviour.

So I map each old name to its counterpart rather than to whatever reads closest:
- Stok becomes Malzeme, and AciklamaB becomes Indirim. The sibling services apply the same zero-quantity-then-skip rule with exactly these two types.
- Logo becomes IrsaliyeIslendi, because that is the state set on the waybill path together with IrsaliyeERPId.
- Islendi on the warehouse-slip path becomes AmbarFisiIslendi, not IrsaliyeIslendi. The two postings have to stay distinct. Otherwise the reversal branch would treat a warehouse-posted slip as having a waybill and try to use an IrsaliyeERPId that is never set on that path.
- Kaydedildi becomes Beklemede, and EArsiv becomes EArsivFatura.

The rename must leave the control flow alone. The flag still resets on any kept line. FisAltSatiri lines still are not skipped. The reversal guard still compares against exactly one state, and the two split loops still `continue` past non-material lines.

Some nearby comments still mention AciklamaB and "Durum Logo". The code stays correct, but those comments probably need a follow-up so they do not point at names that no longer exist. Any other code that reads these enums, such as the controller permission and sorting enums or UI mappings, probably needs a look too. The same naming pass touches the controller. Persisted values matter as well: if Durum or FaturaTuru is stored as an integer, the numeric values of the renamed members should still line up with existing rows. I should check that before relying on the rename alone.

Tests should pin down four things:
- Zero-quantity filter: a Malzeme line with zero quantity followed by a top-level Indirim line drops both, and an Indirim line that is a sub-line, or comes after a kept line, survives.
- Status after posting: warehouse posting yields AmbarFisiIslendi, and waybill posting yields IrsaliyeIslendi with IrsaliyeERPId set.
- Reversal of a waybill-posted slip: it looks up the ERP record only in the IrsaliyeIslendi state, it still refuses EFatura and EArsivFatura, and it resets to Beklemede.
- Splitting: the split loops touch only Malzeme lines.